The company-features screen has two display problems. When the selected record has an empty value in one of its detail fields, the labels end up partly showing the new record and partly still showing the previous one, which is misleading. The labels should be filled for a record as a whole or not at all. Also, on the printout prepared from this screen, the four parts of the full company name do not get their readable captions ("Nazwa pełna cz.1" to "cz.4"). They should, like the other printed fields.

The handler that reacts to the current row in Bindings casts it to DSDaneFirmy.XFirmaCechyRow. It then sets thirteen labels one after another, from lblNaFirmy1 through lblDataRejestr, all inside a try with a bare catch. Each assignment reads a typed-row property, and some format a date or look up a user description through upr.DajOpisUzytkownika. If any of those reads throws, for example a typed-row property on a DBNull column or a lookup that fails, control jumps to the catch. By then the labels before the failing one already hold values from the new row, and the labels after it still show whatever the previous row left there. That mixed state is what users see as wrong data.

The least invasive fix I can see is to evaluate everything first and assign afterwards. I will build a local string array holding all thirteen formatted values in the same order as the labels. Only when the whole array exists will I copy its entries into the labels. Any exception then happens before a single label is touched, so the screen either shows the new record completely or keeps the old one untouched, and the existing catch handles it as before. I am not adding per-field null checks. That would change what the screen shows for missing values and spread defensive code over every field, and the bug here is the partial update, not the exception. The label assignments themselves only set Text from strings already computed, so they cannot fail on their own.

The order in the array has to match the label indices exactly. The two user descriptions and the five date formats are the easiest to misplace, so I will check each index against its label. The formatting stays the same: ToString for DataOtw and DataCzas, and ToShortDateString for DataRozpDzial, DataObowOd and DataRejestr.

The second problem is in the print setup. nazwyPolWydruku maps field keys to captions, and the name parts are registered as NAFIRMA1 through NAFIRMA4. The row properties are NaFirmy1 through NaFirmy4, so the columns are probably named NAFIRMY1 to NAFIRMY4. The keys never match, and those fields fall back to no caption or a raw one. I will rename the keys to NAFIRMY1 through NAFIRMY4. It is still worth checking how FrmWydruk matches these keys against the column names of the "XX-FIRMA-CECHY" source, whether by case or by exact text, to confirm the rename is enough.

For tests: switch from a fully populated record to one with a null date or operator. All labels should keep the previous record's values instead of a mix. A normal record should still fill every label correctly. For printing, generate the report and check that the four name parts appear with the "Nazwa pełna cz.1–4" captions.